The role checks in the Almanac validation code are written with bare numbers: 1, 2, 3, 23, 24 and 25. A reader has to know that these mean owner, director, manager, teacher, student and parent, and the same lists are repeated across several services. The checks should name the roles, so that they read clearly and stay consistent with the role definitions, and their behaviour must not change.

Today `Assignable` maps role 1 to [2, 3, 23, 24, 25], role 2 to [3, 23, 24, 25] and role 3 to [23, 24, 25], and every other role gets an empty list. `ValidateInput` caps `expectedActorRole` with a bare 3. The project already has a `User_Role` enum with Owner, Direktor, Manager, Teacher, Student and Parent. I'll cast its members to int in the switch arms and in the `Integer` bound, instead of adding another constant table. The `Direktor` spelling is unclear, but it is the existing member name, so I use it as it is.

The result is only correct if each enum value equals the literal it replaces: Owner 1, Direktor 2, Manager 3, Teacher 23, Student 24, Parent 25. I need to confirm that in the enum declaration. The pattern arms need constant expressions, and casts of enum members are constant, so that works. The same replacement applies in the other places that repeat these numbers: DiagnosticPrivacy, GuardianRightsService, the invitation and backup services, the lifecycle service and the actor-role reply check. Their comments still say "1 to 3" and can stay as they are. A test should pin down each `Assignable` list exactly, check that actor role 3 passes the bound in `ValidateInput` while 4 or 0 raise `AlmanacValueException`, and check that roles 23 to 25 get empty lists.